The compiler flags a number of dead locals and redundant casts in the game manager and the upgrade purchase code. Examples are a counter in the pool-selection loop that nothing ever reads, an index in UpgradeSatinAl that is tracked but never used, a float cast that changes nothing, and a temporary that only gets copied into savedData. These warnings hide the ones that matter, and they make readers wonder whether the values were meant to be used. The warnings should go away. Gameplay, save loading and upgrade purchasing must behave exactly as they do now.

In the method that picks an idle pooled object to throw, `pp` is declared, incremented on every pass of the foreach, and never read. Selection depends only on `counter` compared against `randomIndex`, so dropping `pp` cannot change which object gets picked or whether `atilacakObje` ends up null. `UpgradeSatinAl` in `UpgradeMotor` has the same pattern: it counts `index` up until it finds a matching `tip`, then breaks, and nothing reads `index` afterwards. The lookup relies on `currentUpObj` alone.

The training-throw delay does `(float)bekleme_belirleyici / 10f`. The divisor is already a float literal, so the int operand is promoted anyway and the result stays between 1.5 and 1.9. I'm keeping the `10f`. Changing it to an integer `10` would silently turn this into integer division, so that is the one edge I have to leave exactly as it is. In the save loader, the local `data` is assigned and then copied straight into `savedData`. Deserializing directly into `savedData` inside the same `using` block keeps the cast behaviour and the file disposal the same.

I'm choosing to delete these values rather than putting them to use, because nothing in the surrounding logic needs them. Inventing a use for them would change behaviour with no reason. Other scripts get the same treatment, such as unused results of `UpgradeSatinAl` in the menu code and redundant float casts elsewhere. That code still needs a look of its own. The checks to make are that the project compiles without these warnings, that a training throw still waits 1.5–1.9 seconds, that an empty pool still throws nothing, and that an existing save file still loads.